The quantify tool selection code still fetches its cached product licences through the old RALVONOLicense class, which the project is retiring in favour of a different licence class. This code should move over so it keeps building and stays consistent with the rest of the module.

When the quantify tool combo box is repopulated, the code clears it, adds "Intensity", then fetches two cached licences through RALVONOLicense.GetCachedLicense, one for ProductCodes.VispMorphoPlus and one for ProductCodes.LASAFServerMotionTracking. It calls IsValid on the motion licence to decide whether further entries are offered. The problem is only the type: the old class is being replaced across the project, so these references have to follow or the build breaks.

I switch the declarations and both static calls to LMSLicense and keep the product codes, variable names and later IsValid use as they are. A thin wrapper that keeps the old name would also work, but it would hide the migration, so a direct rename is cleaner. I still need to check that LMSLicense exposes GetCachedLicense and IsValid with the same signatures, and to search for any other remaining RALVONOLicense uses. A test should check that the combo box gets the same entries as before for each licence state.